The loop that returns the data-exchange export attachment from a relation's attachment group names its variable with the cryptic abbreviation `att`. Other attachment-handling code in the codebase spells it out as `attachment`. This lookup should read the same way, to keep the code easy to follow and search.

The method walks a relation's `AttachmentGroup.AttachmentAttachmentGroup` after checking that the group and collection are non-null and that the count is above zero. It returns the `AttachmentUid` of the first attachment whose `AttachmentTypeUid` equals `SystemGuid.AttachmentType_CCDCDataExchangExport`. The logic is fine, but the loop variable is `att`. A nearby new import utility, ImportDocumentsForLinking, uses `attachment` for the same type, so I want this method to match it. I'll rename `att` to `attachment` in the foreach declaration, the type comparison and the return.

This is a pure rename with no change in behaviour. The null checks, the match condition and the first-match return all stay as they are. I'm leaving the misspelled-looking constant name alone, since renaming it would reach into other code. No other file depends on a local variable name. Existing tests that look up the export attachment should pass unchanged, and no new test is needed beyond a build.